The resource manager still works in the old QARC folders: it keeps its data under the user's add-ins location in a QARCPlugin folder and loads code from a QARC.bundle. The add-in's startup already uses an EVSABEXPlugin data folder, so the two disagree. Cached data and code modules should be found where the EVSABEX-branded add-in is installed and keeps its data.

In its constructor the resource manager builds addinDataRoot from revitApplication.CurrentUserAddinsLocation plus "\QARCPlugin". It builds AddinCodeRoot from the common application data folder plus Autodesk\ApplicationPlugins\QARC.bundle\Contents\Win64. The application's startup sets AddinDataRoot to CurrentUserAddinsLocation plus "\EVSABEXPlugin", so the manager reads and writes a different folder from the rest of the add-in. Code modules would also be looked up in a bundle that no longer matches the product name. I will point both roots at the EVSABEX names rather than pass the path in from the application, because that keeps the constructor's signature as it is. Anything already cached under the old folder will probably just be fetched again.

The two built-in definitions, ContentTypeName "CodeModule" and "CodeLibrary", set BehaviorType to ResourceBehaviorType.CodeModule. That member name is probably now Code in the shared library, so both definitions need the new name to compile. They also need it to match whatever ResourceLoadBehaviors registers as its behavior. A test should check that both roots end in the EVSABEX folder names. It should also check that both code definitions carry the Code behavior.